The XML import wizard (xFEC610011) does not respond to its own buttons. Clicking the button that picks XML files, pressing the folder-browse editor button, or using the two import buttons does nothing, so received CFD files can't be loaded or read into the documents grid. The wizard should react to each of these buttons: picked files get listed with their version, and the checked ones get read into the documents grid. An automated test needs to drive the wizard end to end by clicking its buttons.

In this part of the form, xFEC610060_btnCargarXMLDirFolder_ButtonPressed, xFEC610060_btnCargarXMLdirectory_Click, ImportarXML_Click and ImportXML_Click are declared as plain Private Subs with no Handles clause. Nothing here ties them to btnCargarXMLDirFolder, btnCargarXMLdirectory, ImportarXML or ImportXML. Unless the designer or an AddHandler somewhere else connects them, clicking does nothing. That matches what users see. The ButtonPressed handler also forwards to xFEC610060_btnCargarXMLDirFolder_ButtonClick with the string "Click" as the event-args argument. That is not an EventArgs, so once the handler does fire, the call probably fails at runtime or hands the callee a meaningless value.

I'll add Handles clauses to the four Subs rather than AddHandler calls in the constructor or Load. The controls are probably WithEvents fields from the designer, so Handles keeps each wiring next to its handler. I still need to confirm those fields are declared WithEvents. I'll forward the real ButtonPressedEventArgs instead of the string, and check that xFEC610060_btnCargarXMLDirFolder_ButtonClick accepts it. Its e parameter is probably EventArgs, which that type derives from.

The main risk is double wiring. If any of these events is already hooked in the designer file or by an AddHandler, the handler would run twice: two open-file dialogs, or rows built twice. So I'll search for existing subscriptions first. ImportarXML_Click and ImportXML_Click have similar names, so each Handles clause has to name its own button. The bEnableEvents guard in both only prevents re-entry, not a second subscription.

A test should open the form, click btnCargarXMLdirectory to pick files, and assert that dtXMLCFDTFromPathFolder lists each file's version. It should then select all and click ImportarXML to check that the checked files reach the documents grid.